When a combo (a main product plus its companion products) is added to the cart, the line's unit price is whatever DPPrice the request sends. That price should instead come from the store's own product and pairing data, so a client cannot set an arbitrary combo price.

Today both combo add-to-cart handlers read DPPrice straight from the request. They convert it to a decimal and use it as UnitPrice and TotalPrice. The products named in DPNumber are looked up only to add up their weight. So the stored price is whatever the caller passes, and a link with DPPrice=20 gives a 20 line. The fix is to compute the price on the server from the first product, which is the main one. The main product counts at its MainPrice. Each other product is found in the main product's DPNumber list and counts at the matching entry of DPPrice. A product that is not in that list counts at its own MainPrice.

Edge cases:
- The main product may be missing or have a null DPNumber. That should mean no companion prices apply.
- A companion that appears twice in the request should get the pairing price only once, so I clear its slot after using it.

Both the addshopcart page and the ShopCart page have this logic, and both need the same change. The test sets up a main product at 40 whose companion costs 25 as a pairing, then requests the page with DPPrice=20. It should pin one cart line whose ProNumber is the joined numbers and whose UnitPrice is 65.